With angle forcing enabled, the object never settles at its forced angle. It keeps rotating one way or the other every frame, even when already level. It should rotate back only when it has drifted more than 10 degrees from forcedAngle, and otherwise stay still.

The outer test in the forceAngle branch is `(z - 10) <= forcedAngle || (z + 10) >= forcedAngle`. For any z, at least one side holds, so the branch always runs. Inside it, any z up to forcedAngle + 10 rotates by +angleGain. Anything above that falls to the else-if, which is then always true, so it rotates by −angleGain. The object is always being turned, and even at exactly forcedAngle it drifts upward. The offsets are on the wrong sides.

I'll flip them. The object rotates positive only when z + 10 <= forcedAngle and negative only when z − 10 >= forcedAngle. That leaves a dead band of 10 degrees either side where nothing happens.

eulerAngles.z runs from 0 to 360, and this comparison does not handle wraparound near 0/360. That still needs a look separately.

A test should raise angleGain, run about 30 frames on an object already at the forced angle, and check that eulerAngles.z is still exactly 0.